The property collectors controller in the builds web module has stray using directives and qualifies its breadcrumb attribute through a `Web.Helpers` path. With the module's `Helpers` names tangled, this gets in the way of a clean build. The controller should compile cleanly and still show the same breadcrumbs.

Right now this controller imports `Continua.Web.Extensions` and `Continua.Web.Helpers`. It marks `Index` and `Properties` with `Web.Helpers.Breadcrumb`, carrying "Property Collectors" and "Properties" labels under "*Administration". That prefix is resolved relative to the enclosing `Continua` namespaces. Elsewhere in the module, `Continua.Web.Helpers` is used as a class with static members such as `ToClientTime` and `GetFullName`. So a bare `Helpers` or a partial `Web.Helpers` path probably binds to a different thing depending on which usings a file has. I am fixing that across the module by fully qualifying the helper calls and dropping unused usings.

For this file, I drop the two usings and write the attribute as plain `Breadcrumb`. I expect that to bind to the breadcrumb attribute through the enclosing namespaces or the remaining usings, but I still need to confirm where it actually lives. Nothing here should change at runtime. The check is that the project builds and that both pages still render the same breadcrumb trail and permission checks.